When a page inside the main layout throws, the error panel's correlation id comes up blank. The panel is meant to show the session id, which support uses to match a user's report to the logged error, so the panel needs to get the same session id the normal page content already gets. Separately, reloading the heartbeat frame can fail when it runs outside the component's render context. The reload should refresh the frame and then run the heartbeat script without erroring.

The heartbeat reload builds `HeartbeatUrl` from `ClassicLmsUrl` plus "util/heartbeat.ashx", logs it, calls `StateHasChanged()` directly, and then invokes the `doHeartbeat` script. This method is probably reached from a timer or another non-renderer callback. If so, a direct `StateHasChanged` throws because the thread is not tied to the renderer's dispatcher, and `doHeartbeat` never runs. Wrapping it as `await InvokeAsync(StateHasChanged)` moves the render onto the dispatcher. When the method is already on the dispatcher, it behaves the same as before. The method is already async, so awaiting fits. Callers still need a check to confirm the timer path is the one that breaks.

The layout has two error boundaries. Each one's `ErrorContent` opens `Zenlaria.App.Components.Error` with only the `Exception` parameter. The `Error` component reads the session id as a cascading value for its correlation id, and that value is cascaded around the body. The error fragment replaces the body, so the cascade never reaches `Error` and the id is empty. I could move the cascade above the error boundaries, but that changes the tree for all the normal content. A smaller fix is to wrap each error fragment in its own `CascadingValue<string>` with `Value` set to `SessionId`. Both boundaries need this, or one layout branch keeps the bug.

The wrapper needs sequence numbers that nothing else in the builder uses, so I'm taking 97–102. The inner `Error` keeps its own numbers, 48/49 and 73/74, moved into the nested builder. A test should render a page that throws inside `MainLayout` and assert that the error panel shows the session id. A second test should trigger the heartbeat reload off the dispatcher and assert that it does not throw and that `doHeartbeat` is called.